The canvas key-handling and reconnection helpers are hard to follow because their names are generic. The menu item whose shortcut gets suppressed and the shortcut saved from it have vague names that do not say which command they belong to. Two unrelated locals are both called "list", and the key message is masked with a bare hex literal. Related helpers elsewhere have similar placeholder names. I want these names made descriptive so the code reads on its own, with no change at all to shortcut, key-handling or rewiring behaviour.

The static holder at the top of this class keeps a `ToolStripMenuItem` and the `Keys` value it had when `Install` ran. `RefreshShortcut` clears that shortcut while `DataEditorSettings.ShowTooltips()` is true and restores it otherwise. The item is found through a string-table lookup and stored as `menuItem`, with the saved value in `originalShortcut`. Neither name says which command is involved. The item is the Cut entry, so I'll call them `cutMenuItem` and `cutShortcut`. That matches how the sibling fields are named elsewhere, where `toolbarPointers` is becoming `toolbarSkinToggle`.

Further down, `CollectReconnections` builds up `(recipient, source)` pairs in a local called `list`. The helper that picks an input to stand in for a removed component's output also has a local called `list`, holding the inputs with `SourceCount > 0`. Using one name for two different ideas makes the file harder to scan. I'll rename them `reconnections` and `wiredInputs`. That describes what each holds without adding types or wrappers, so the logic stays exactly as it is.

One trap is that `CollectReconnections` uses its accumulator inside the `Where` lambda, in the `!list.Contains((recipient, candidate))` check. That use has to be renamed together with the `Add` call and the `return`. If one is missed, the compiler will catch it here. In the input-picking helper, the rename has to cover the `Count == 0` early return and the final `FirstOrDefault(p => p.Type == output.Type) ?? list[0]` fallback. The ordering stays as it is: a matching-index input first, then a type match, then the first wired input.

In the key hook's `WndProc`, the key code is taken from `m.WParam.ToInt64() & 0xFFFFL` and then OR-ed with `Control.ModifierKeys`. I'd rather write the mask as `Keys.KeyCode`, because that enum member is exactly the low 16 bits. Using it says "take the key code, drop anything else" without the reader having to decode a hex constant. It needs a `(long)` cast because `ToInt64` returns a long. The resulting value is the same, so `HandleKey` still receives the same `Keys` value for every message, modifiers included.

This is part of a wider naming pass. `UpstreamResolver.ResolveSource` is becoming `DefaultValueResolver.ResolveDefault`. `ParamWidget` is getting real parameter names and `Template` in place of `Binding`, and `TryPress` is becoming `ResetAt`. Callers in files I'm not editing right now probably need updating for those, so I'll rebuild the whole project rather than trust this file alone. This class only uses `DataEditorSettings.ShowTooltips()` and the string-table lookup, and I'm not renaming either of them.

Since nothing should change behaviourally, tests should pin down the behaviour that already exists. With tooltips on, the Cut item's shortcut should be `Keys.None`. With them off, it should go back to what it was at install time. For `CollectReconnections`, removing a component that sits between two others should produce the same set of pairs as before, with no self-pairs and no duplicates. Key handling should still get the key code combined with the current modifiers, for example Ctrl plus a letter, exactly as it does now.